The codebase spells out framework types with full namespaces in many places, like System.Action, System.Collections.Generic.List, System.Math, System.Text.RegularExpressions.Regex and System.Nullable<long>. It also has small redundancies such as an identity Select and a (decimal)1.5 cast. This is noisy and inconsistent with the rest of the code. These spots should be tidied to the short idiomatic forms with no change in behaviour.

In this file, the three public and private entry points Olustur, Otomatik and Sirala declare their completion callback as System.Action, while the surrounding code already uses bare names like Dictionary, List and StringComparer. So the System namespace is probably already imported, or available through implicit usings. That makes the qualification pure noise. I'll shorten all three parameter types to Action. Signatures and callers stay the same, since it is the same type.

The same cleanup runs across the project. The invoice helpers get List<long> and long? in place of the fully qualified generic and Nullable forms. Tr.Kisalt drops its CY.Veri prefix, which works because the file already uses that namespace. Math.Max and Math.Ceiling lose System. The RAL helpers and the ISO_7599 branch call Regex directly, so the shared helpers file needs a using System.Text.RegularExpressions directive. The other file probably resolves Regex through a using of its own or a global one; I should confirm that it compiles. Two small expression fixes go along. The no-op .Select(s => s) in Kutu goes away. The (decimal)1.5 default becomes the literal 1.5m, which is the same value. Nothing changes at runtime. The check is a clean build with no ambiguous-name errors, for example Action or Regex clashing with a project type, and the existing tests passing unchanged.